The guiding panel and the game over panel reset RectTransform offsets and positions to the origin by building a fresh zero vector inline each time. This is inconsistent with Unity's idiom and noisier to read. The cleanup should make these resets read uniformly as "zero", with no change in layout or behaviour on iPhone or iPhone X.

In GuidingPanel, the loops that apply textures for the regular iPhone model and for GameData.model == Model.iphoneX set a model-specific sizeDelta. They then set offsetMax and offsetMin on each GuidingImage RectTransform, each time with a newly constructed Vector2 of (0,0). The spacing even differs between the two branches, "0,0" in one and "0, 0" in the other. GameOverPanel does the same when it resets BestTime's anchoredPosition for the Chinese font. Vector2.zero is the same value, and it states the intent directly.

The plan is to swap each inline construction for Vector2.zero and change nothing else. Vector2 is a struct, so Vector2.zero returns a copy and there is no shared state to worry about. Assignment order stays as it is: sizeDelta first, then offsetMax and offsetMin. That order matters, because setting the offsets after sizeDelta can override the size depending on the anchors. Preserving it keeps the layout identical. I also want the GameOverPanel site updated so the idiom is consistent across panels. No new tests are needed beyond confirming both device layouts still render the guide images the same.